Several local variables in the ELO Xpo wrapper have short or misleading names. In the workflow condition evaluation they are `cp` and `o`. In `FindFirstSords` the collection of found objects is called `notes`. Related wrapper code has the same problem. These names make the logic harder to read and review. They should describe what they hold, and behaviour must stay exactly the same.

In the workflow successor evaluation, the code splits a condition into an index name and a value. It keeps the value in `cp`, converts both it and the key value from `repNode.Keys` to decimal when the mask line `IsNumberType`, and takes the operator string from `separators[condition]` into `o`. Both are then passed to `ExpressionUtils.IIfOperator`. Neither name says anything. I'll call them `conditionValue` and `comparisonOperator`. In `FindFirstSords`, the `XPCollection<objekte>` built by `ELOFindSQLBuilder` is named `notes`, but it holds sords matching the find options. Renaming it `sords` fits the method name. These are purely local renames. The order of conversions, the operator passed, and the arguments to `ELOFindResultXpo` and `Populate` all stay the same.

I'm doing the same cleanup in the sibling wrapper files as part of this effort. There, `dates` becomes `pathIds`, `pd` becomes `pathId`, `i` becomes `user`, `archive` becomes `container`, `safeTest` becomes `safeText`, and `pr` becomes `relativePath`. None of these names leave their methods, so there are no callers to update. A rename tool keeps me from missing a reference, and the compiler catches any I do miss. No new tests are needed. Any existing tests for workflow condition branching and for find result population should still pass unchanged.